A failed download step, such as the "program does not exist" error for an empty program, leaves the download machine partway through its sequence with the port open. The next download then picks up at a later step instead of starting fresh. A failed session should end cleanly, and the next request should begin again from the version check.

In DownloadProcess each case runs its step and sets mStep to the following step unconditionally. When a step fails, its error handler probably shows a message and clears mParent.mDownloadFlag. The loop still stores the next step, though, so a later request resumes mid-sequence and the port stays open. In the ACK case, an exception from Serial_ACK or Serial_ACK_AFTER is not caught, so it probably ends the thread. I would rather not patch every error handler to reset the step. Instead, one helper, NextStep, decides at each transition: if the flag is still set it returns the next step, otherwise it closes mPort and returns VERSIONCHK. The ACK case gets a try/catch that hides the progress dialog and calls CommunicationError.

The test runs the receive thread and DownloadProcess on background threads, with an empty Main program. It sets the flag and expects exactly one STR_PROGRAM_NOT_EXIST message while waiting for the flag to drop. Then it checks that mStep is 0, which is probably VERSIONCHK, and that the port is closed.